The inspector slider for crossEyeCorrection hard-codes its bounds of 2 and 3.5, even though kMinCrossEyeCorrection and kMaxCrossEyeCorrection already hold the same limits. The two can silently drift apart if someone edits one and not the other. The slider range should come from a single source of truth so it always matches the limits the code uses.

Right now crossEyeCorrection carries a [Range(2.0f, 3.5f)] attribute with literal numbers. The summary comment above it admits the literals match kMinCrossEyeCorrection and kMaxCrossEyeCorrection, and it asks maintainers to keep the constants and the attribute in step by hand. That reminder is the weak point. If someone changes a constant, the inspector keeps clamping to the old bounds and nothing flags it. I'll pass the constants straight into the Range attribute. Attribute arguments must be compile-time constants, so this works only if those two are declared const, not static readonly. I need to confirm their declarations before building.

Once the attribute references the constants, the comment no longer needs the "keep in step" instruction. I'll reword it to say the range runs from kMinCrossEyeCorrection to kMaxCrossEyeCorrection, 2 to 3.5. I'll keep the note that the slider cannot reach the 0 the tooltip suggests for flat eyes, since that mismatch stays. The default of 2 still sits at the lower bound. Nothing at runtime changes. A quick check is that the inspector slider still spans 2 to 3.5 and the script compiles.